When the lottery frame starts moving, it jumps off the start tile immediately instead of first fading in there. The initial delay before the first hop is also wrong. The frame should visibly appear on the start tile first, then begin hopping, with a correctly proportioned first delay.

In the start routine, after computing targetValue, I call ShowFrame on the clamped start index with a callback that schedules CheckChangeElement through DOVirtual.DelayedCall. Right after that, I also call CheckChangeElement synchronously. That synchronous call advances the frame before the fade-in has finished, so the start tile is skipped visually, and the callback then triggers a second, duplicated chain of hops. I'll remove the direct call so that the hops are driven only by the ShowFrame completion.

The delay is also wrong. preValue / targetValue is integer division, so Mathf.Lerp gets a truncated fraction that is usually 0 or some other whole number. Casting both operands to float gives the intended proportion of duration. I haven't checked what happens when targetValue is zero, and that still needs a look. The test should run a few frames after StartAction(3) and check that frameCanvasGroup alpha is rising while GetCurrentPointElementIndex is still 0. After that, it should confirm that the action finishes on items[3].